The score screen awards the perfect-beat, perfect-stealth and zombies-exterminated bonuses only as point values, and nothing records which of these achievements the player actually earned. Other parts of the game, such as a results or achievements display, need to read that outcome.

Score currently compares GameStats counters to decide each bonus. When GameStats.LevelBeats equals GameStats.ExcelentBeats it sets _perfectBeatScore. When GameStats.ZombiesMolested is 0 it sets _perfectSealthScore. When GameStats.ZombiesExploded equals GameStats.LevelZombies it sets _zombiesExterminatedScore. Those results stay in private score fields, so any other code that wants to know whether, say, stealth was perfect would have to redo the comparisons. I'll set a boolean on GameStats inside each of the three branches (PerfectBeat, PerfectStealth, ZombiesExterminated), right beside the point assignment, so the flag and the bonus are always decided together.

The beat check only means something if LevelBeats counts every beat. In BoomBox that counter is now incremented for each non-failed beat and each silent beat, so the equality tests a real total. The new flags have to be declared on GameStats. They also need a reset to false at level start, which I still have to check, because this code only ever sets them to true. A test should play a flawless level and confirm all three flags are true. It should also confirm that a single molested zombie leaves PerfectStealth false.